On Android, the shared data classes cannot get a database connection from the app. The main activity only offers a SQLite.Net connection under a method name that nothing in the shared code asks for. It does not serve the connection interface the shared code resolves through Xamarin.Forms' DependencyService. The app should open the bundled database that was copied at startup through that shared interface. Reads and writes of users, settings, study sessions and progress then work, and saved data survives a restart.

Today MainActivity builds a connection in GetNewConnection. It uses SQLite.Net with an explicit SQLitePlatformAndroid and points at the database file in the Personal folder, which is the same path OnCreate copies the bundled database to. Nothing in the shared code can reach that method. The database classes ask DependencyService for an ISQLite and call GetConnection, expecting a plain SQLite.SQLiteConnection from sqlite-net. So I make MainActivity implement ISQLite and rename the method to GetConnection. It returns new SQLite.SQLiteConnection(documentPath), keeping the path unchanged so it still opens the copied file.

I could add a separate helper class for the interface. But the activity already owns the copy logic and the path, so having it implement the interface keeps one source of truth. It also lets the registrar register the running activity as a singleton after Forms.Init. Opting into the shared namespace probably makes some short names ambiguous. That is why I fully qualify HitBuilders.ScreenViewBuilder to the Analytics namespace and write Portable.Helpers.Settings for the device id; those spots need a check after building. Each caller still gets its own connection, and each database class locks only on its own static object, so concurrent access across classes still needs a look.

A test should start the app in a fresh data folder. It should confirm the database file was copied, that the user row reads back with ads_removed false, and that the home page appears. A second start on the same folder must still find a row inserted during the first start.